The private language set in PpOcrV6Languages is named `Latin`, but the method uses it to answer whether a culture is supported. Serbian is already decided separately by its script tag. The misleading name invites wrong edits, so it should be renamed to match its role, with no change in behaviour.

The method handles Serbian first: any full culture name starting with "sr" is accepted only if it contains "Latn", compared case-insensitively. Every other culture falls through to a lookup of `TwoLetterISOLanguageName` in a case-insensitive HashSet called `Latin`. So the set is not really a test of script. It is the list of language codes this path accepts, and the script question for Serbian is answered before the set is used. A reader who sees `Latin` could reasonably add or drop entries based on script alone. I would rather rename the field to `Supported` than add a comment explaining the mismatch, because the name is what appears at the call site.

The field is private, so any other references should be in this type. I still need to check the rest of the file for uses beyond the one return statement. The contents and the comparer stay exactly the same, so behaviour does not change. Tests should pin that down: "en" and "EN"-style cultures return true, "sr-Latn" returns true, "sr-Cyrl" returns false, and an unlisted code returns false.